In the language picker's code-behind, the loop variable in the selection-sync loop and the local in Event_LanguageList_SelectionChanged are both called `lcid`, but they hold a whole Localization.LanguageInfo, not a locale ID. Readers may mistake them for integers, especially next to the real `.LCID` comparisons. Please rename them so the names match what they hold, with no change in behavior.

Right now the method that syncs the list to the current UI culture detaches Event_LanguageList_SelectionChanged before walking w_languageList.Items. For each LanguageInfo it casts to CultureInfo and compares `.LCID` with CultureInfo.CurrentUICulture.LCID. On a match it sets SelectedItem and the upper-cased DisplayName label, then breaks. The handler takes SelectedItem `as` LanguageInfo, casts it to CultureInfo for Language.SetCulture, and broadcasts LanguageChanged. In both places the variable is named `lcid`, so an expression like `((CultureInfo)lcid).LCID` reads as though an ID is being turned into a culture and then back into an ID. That misleads the reader. The name, not the logic, is the problem.

I'm renaming both variables to `languageInfo`, after their declared type. I'm not renaming to `culture`, because the value only becomes a CultureInfo through the conversion on LanguageInfo. I'm also not restructuring the code, for example caching the cast or guarding the `as` result against null. That would go beyond a naming fix. Both variables are method-local, so nothing outside these two methods should need to change. Everything else stays exactly as it is: the casts, the handler detach, the no-match case that keeps the earlier selection, and the broadcast. Existing tests of language selection, if there are any, should pass unchanged. No new test is needed beyond a build and a quick check that picking a language still switches the culture.